The source has accumulated comment noise that makes it harder to read and maintain. There are stray one-line marker comments of the form "__sub__:=main.…" whose meaning is unclear, large asterisk banner blocks that only restate the method signature below them, and #region wrappers that add folding structure but no information. One comment in the orbit drawing code points to another call by a fixed line number, which goes stale as soon as the file is edited. The code should read cleanly, and comments should describe intent in terms that survive future edits. Behaviour must not change.

In the orbit drawing routine, a comment before the filled yellow centre marker says that "the later one at line 58" repaints it after the hand line has crossed it. The intent is right: the routine draws the centre marker after the red and blue orbit circles, and draws it again later so it covers the hand. But a hard-coded line number stops matching as soon as anything above it is added or removed, and then it points a reader at the wrong statement. I will reword it to describe the relationship by order: the later marker comes after the hand and repaints the spot the hand line crossed. That stays true however the file shifts. I prefer this to deleting the comment, because the double draw of the same circle looks like a mistake without it.

Further down, the azimuth routine and the DegreeDE routine each have a marker comment of the form "// __sub__:=main.…(%…)" just before their try block. Their meaning is unclear, nothing acts on them, and the descriptive comments that follow already explain what the code computes. I will delete both and leave the surrounding initialisations and try blocks as they are.

The same cleanup applies elsewhere. Some files wrap their methods in #region blocks, in one place nested two deep, and another file puts five-line asterisk banners before each method that only repeat its signature. The banners can go outright. For regions, the one constraint is balance: every #region I remove needs its matching #endregion removed too, including both levels of the nested pair. Otherwise the preprocessor reports an error and the build fails. Some of these files probably have doc-comment summaries near the regions, and those stay, because they carry real descriptions. Other files I have not opened probably have the same patterns and still need a look.

Since only comments and preprocessor region directives change, runtime behaviour should be identical. The check is that the project still compiles with no unmatched #region or #endregion. The drawing and coordinate routines should also give the same results as before, for example the same azimuth and degree-minute strings for fixed inputs. A quick look at the orbit drawing should confirm that the centre marker still sits on top of the hand.